Cloning an AnchorFunction currently drops its main Function: the copy gets the dragged point, the previous and next functions and the anchors, but its Function is left unset. Clones should be complete deep copies, so that code working on a copy still has the function it anchors.

In AnchorFunction.Clone, a new instance is built with DraggedAnchorPoint, PreviousFunction and NextFunction each cloned through the null-conditional Clone call and cast back to their base types. Anchors starts as a new list, and the anchors are then copied one by one. Function is never assigned, and the comment even says Function is not copied. Any clone therefore loses its central function, which is probably wrong for whatever relies on copies, such as undo or drag previews.

The fix is to treat Function the same way as its neighbours: clone it with Function?.Clone() and cast to FunctionBase. That keeps a null Function null, and the clone gets its own copy rather than a shared reference, which matches the deep-copy intent of the other members. I'll update the comment to say Function is cloned too. A test should clone an AnchorFunction with a Function set and check that the clone's Function is not null and is a different instance. It should also check that cloning with a null Function still works.